When printing an Office document, the conversion log line is written inside the converter. It appears before the page count is known, and it cannot be combined with page size or the diagnostic warnings into one coherent record. The batch printer should own what gets logged about a conversion. Preview should keep its own short "转换完成" message. Converting itself should return the facts and log nothing.

Right now ConvertToPdf takes a log callback and writes its own "转换完成 … 耗时 … 秒" line after ConversionWorker.Convert succeeds. That suits preview, but in the batch path it fires before OpenPdf, so the log can't mention page count or page size. BatchPrinter also can't choose the wording or where the line sits next to the overflow and source-layout warnings. I'll drop the Action<string> parameter and return the measured time through an out TimeSpan elapsed alongside the engine. That keeps ConvertToPdf a pure "convert and report" step. ConvertToPdfForPreview then builds its message from those outputs, so preview behaviour stays the same apart from the word 用时. I'm not returning a result object because the existing out-parameter style for engine is already there and callers are few.

On failure the catch still deletes the output file and rethrows, so elapsed never reaches a caller. Every call site has to be updated. BatchPrinter now passes out engine and out elapsed and logs through JobLog.Conversion once pages > 0. I should check for any other callers of ConvertToPdf. A test should pin down that ConvertToPdf no longer logs at all, that elapsed is non-negative, and that preview still emits exactly one completion line naming the engine.